The domain `LocationKind` enum still uses prefixed member names: `lkBuilding`, `lkLocation` and `lkRoom`. Other domain enums are moving to plain names; `LinkItemKind`, for example, is dropping its `ai` prefixes. We want the location kinds called `Building`, `Location` and `Room`, so code reads consistently and matches the kinds the app shows.

The public V1 API must not change. `TLocationKind_V1` keeps its names, and values must convert in both directions exactly as before, including the fallback to Location for missing or unknown values.

`LocationKindConversion` maps between the public `TLocationKind_V1` and the domain `Garmedor.Acmp.Data.LocationKind`. `ToLocationKind` returns `lkLocation` for a null input. It switches on the three V1 kinds and returns `lkLocation` for anything it does not recognise. The reverse conversion switches on the three domain kinds, and its default branch returns `TLocationKind_V1.lkLocation`. Once the domain members become `Building`, `Location` and `Room`, every reference here to the old names stops compiling. That forces this file to change together with the enum.

I keep `TLocationKind_V1` as it is. It is the V1 contract, and its names are probably what clients see or serialize, so renaming it would break callers. The pattern already used for `LinkItemKind` is the same: domain names change, V1 names stay. I only swap the domain-side identifiers. The mapping pairs, the null handling, the unknown-value fallback and the "always true" guard around the switch all stay the same. I also update the summary comment so the default is described by its new name.

Other code that uses the domain enum needs the same renames, and that still needs a look across the project. On the app side, the view models and contact selection now refer to kinds by the names Location, Building and Room. They should be checked so they still line up with what this conversion produces.

Tests should pin down three things:
- Each of the three V1 kinds round-trips to its domain counterpart and back.
- A null V1 value yields `Location`.
- An undefined numeric value yields `Location` in one direction and `lkLocation` in the other.